The user control that marks the special general-control driver no longer reliably resolves the HawkBus module type: the short `Protocol.ControlModule` name can bind to the wrong thing as the data layer is reorganised. The check must keep finding the HawkBus driver without ambiguity.

Today the control picks `driverSpecial` as the first entry in `mParameter.Drivers` that meets all of these conditions: its module is `Protocol.ControlModule.HawkBus`, bit 8 of `Flags` is set, `RelayValues[3]` is 2, bit 3 of `PositionRelay` is set, and `Control` equals `mParameter.GeneralControl`. The module is named by the partial name `Protocol`, so C# resolves it by walking outward from the `MD2400SA.Gui.UserControls` namespace through the enclosing namespaces and using directives. The parameter classes in `MD2400SA.Data` are being rebuilt around `MisaVia.Protocol`. Once that lands, something else called `Protocol` is probably reachable from this namespace first, and the short name then binds to it or becomes ambiguous.

I'll write the full `MisaVia.Protocol.ControlModule.HawkBus` name. That keeps the lookup independent of whatever else gets named `Protocol`. Adding a `using` instead would simply move the ambiguity elsewhere. The other conditions in the predicate stay as they are. Other files that use a bare `Protocol.` qualifier still need a look for the same reason. A test should confirm that exactly one matching HawkBus driver on the general control is marked, and that a driver with a different module is not.